The ExceptionDisplay attribute now belongs to the PelneRex.Shared namespace, not PelneRex.Shared.Exceptions. The plug-in exception classes still name it by the old fully qualified path on every factory method, so they no longer compile against the shared library. The PluginShared exception class and its sibling plug-in exception classes need to refer to the attribute where it now lives. Every code, root cause, resource group, resource file, key and type name must stay exactly as it is, so the displayed catalogue still matches the exceptions that are actually thrown.

Each static factory on PluginSharedPelneRexException, apart from the one that takes a message and an inner exception, carries an ExceptionDisplay attribute written as PelneRex.Shared.Exceptions.ExceptionDisplay. That covers WithMessage, BufferSizeTooSmall, CannotAccessDisposedObject, ReaderClosed and the rest. Each attribute takes six positional strings: the full code such as "Plugins-PluginShared-C55D1914", the root cause, "Plugins", "PluginShared", the resource key and "PluginSharedPelneRexException". The doc comment on WithMessage says these values must equal the ExceptionCode and resource names assigned in the body. Once the attribute type leaves PelneRex.Shared.Exceptions, that qualified name stops resolving and every attributed factory here fails to build.

The base class is also written fully qualified, under PelneRex.Shared.Exceptions, and that type is not moving. So I can't do a blind search-and-replace of the namespace prefix across the file. Only the attribute references change; the base-type reference stays as it is. The same care applies to anything else in the file that legitimately lives in the Exceptions namespace.

I'll write the new fully qualified name, PelneRex.Shared.ExceptionDisplay, rather than adding a using directive and shortening to ExceptionDisplay. This file qualifies its shared types throughout. Other plug-in classes such as ApacheDrill, ApacheActiveMQ and AzureEventHubs use the same qualified form, and RabbitMQ uses it with a global:: prefix. Keeping that form avoids any chance of a name clash with a local type and keeps the files uniform. If these classes come from a generator template, that template probably needs the same edit, or the next regeneration will bring the old path back. That still needs a look.

The SparkPost class is handled differently: its attributes move to named properties (ExceptionCode, ExceptionCodeRootCause, ResourceGroupName, ResourceFileName, ResourceKey) and pass ExceptionType as typeof(SparkPostPelneRexException). That suggests the attribute now offers settable properties. Since the other plug-in classes still pass six positional strings, the positional constructor presumably remains. I'll keep the positional form here so the change stays a pure namespace move, and leave converting to the named style as a separate decision. The risk is that the constructor's last parameter has changed type, so I should confirm the string overload still exists before relying on it.

Nothing else in the attributes may change. Every code, hex root cause and resource key, including the long ones like FailedToSetEncodingOriginalEncodingStringOriginalExceptionMessage and NumberOfBytesReadIsLessThanExpectedNumberOfBytesInAFile, has to stay byte-for-byte identical. A slip there would silently break the link between the display metadata and the thrown exception. The factory bodies also stay as they are: the string.Format calls against PelneRexExceptions.PluginShared, the inner-exception handling in ParseErrorActionInvalidInsideParseErrorEvent and ParseErrorActionNotSupported, and the AddMetadata calls.

For tests, the first check is simply that the plug-in exceptions project builds against the shared library. Beyond that, a reflection test should enumerate the public static factories on each PelneRex exception type and confirm each carries exactly one ExceptionDisplay. For each factory, the attribute's code and root cause should equal the ExceptionCode and root cause on the instance the factory returns; for factories with parameters, the test passes dummy arguments. That pins down both that the attribute is found in its new namespace and that the metadata still agrees with the thrown exception.